When a method is invoked by class and method name through this reflection entry point, any PostSharp boundary aspects on that method are silently ignored, because nothing weaves them here. Logging, timing or error handling attached that way never runs. Their entry, exception and exit hooks should run around reflective calls just as they would on a woven call.

The invoker resolves the method, creates an instance unless the method is static, and calls method.Invoke. When the invoked code throws, it catches the TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo so the caller sees the original stack. Attributes deriving from OnMethodBoundaryAspect sit on the method but are never consulted, since nothing here runs them. I could look for a way to get the aspects woven, but the simpler fix is to drive the hooks myself at the one place the call happens.

I read the aspects with GetCustomAttributes(typeof(OnMethodBoundaryAspect), true) and share a single MethodExecutionArgs that holds the method. OnEntry runs inside the try just before Invoke. In the catch I set Exception to the inner exception and call OnException before the rethrow, so the caller still gets the same exception. OnExit goes in a finally, so it runs on success and on failure alike. One edge case: an exception thrown by OnEntry itself is not a TargetInvocationException, so OnException skips it, but OnExit still runs. Tests should check the hook order on success (entry, then exit) and on failure (entry, exception with the inner exception, exit), and that the caller still receives the original exception type.